The sprite code that snapshots and restores an element's opacity and render transforms is hard to read. The translate, scale, rotate and skew transforms are held in locals named transform, transform2, transform3 and transform4, so a reader has to look at each generic argument to know which is which. Nearby code has similar small clutter: stray double semicolons, a static-style call to an extension method, and a one-use temporary for the start tick. I want these tidied so the capture and restore logic reads plainly. Behaviour must not change: animations, repeats and restored values should stay exactly as they are.

Two methods in this class mirror each other. One writes the saved values back onto the element: it sets Opacity from _orignalOpacity, then looks up each child of the render transform with RenderTransformGetChild and, when that child exists, restores X/Y, ScaleX/ScaleY, Angle/CenterX/CenterY or AngleX/AngleY. The other does the reverse and copies the current values into those same fields. Both use four locals called transform through transform4. The code works, but the numbering says nothing about the transform type, and a mismatch between capture and restore would be easy to miss.

The fix is to name each local after the transform it holds: translateTransform, scaleTransform, rotateTransform and skewTransform, in both methods. I give the same names in both so the two methods still line up, and that makes it easy to check that every captured property is also restored. I considered merging the two methods into one helper that takes a direction, but the property sets differ by type, and that would add indirection to code that is already short. Renaming keeps the structure and the null checks as they are, and only the identifiers change. I also leave the _orignal fields as they are. Renaming them reaches further into the class, and this pass is meant to stay local.

In the run loop, the code reads DateTime.Now into now and then takes now.Ticks into startTime. Since now serves only to produce startTime, I can read DateTime.Now.Ticks straight into startTime. The comment above it stays true: the tick is still taken once, before the do loop, so every stage in every repeat shares it. If now were used anywhere else in the method, the compiler would report it, so that check costs nothing.

A few small cleanups go with this in other files. The Set overloads on the skew, scale and rotate stages end their GetLastTime call with a stray second semicolon, which I remove. The opacity keyframe code calls InnerSpriteActionExtensions.GenerateDoubleKeyFrame(action, …) in static form, and I switch it to action.GenerateDoubleKeyFrame(…), which is the same call written in extension syntax. In the translate stage, GetLastTime<TranslateAction>() and CheckNewTime<TranslateAction>(time) lose their explicit type argument. That is probably fine because the type can be inferred from the Actions collection, but I still need to look at how those helpers are declared. I want to be sure inference resolves to the same overload, and that no non-generic overload with different meaning exists.

The edge cases are the places where nothing should move. The four null checks stay as they are, so an element without one of the transform children is still skipped for that type only. Opacity is handled as before in both methods. The NaN-opacity guard in the keyframe code is unchanged, and only the call form inside it changes. The default 0.23 offset in the translate To overload is untouched.

Since this is meant to be behaviour-neutral, a test should pin down that capture followed by restore brings back opacity and every property of all four transform types after an animation has changed them. It should also cover an element that lacks some transform children. A second check is that repeated runs still share one start tick across stages. A translate stage built with Set and To should produce the same action times as before.